The practice mode that blanks a recitation word by word is called "Classic", which says nothing about what it does and reads oddly beside the "by sentence" mode. It should be known as "by word", so the guide's practice options (word or sentence, each optionally random) are consistently named and easy to understand.

In this page, PracticeMode.Classic is checked in two places. In the rendering path, Classic or BySentence splits the plain content with RecitationSplitter. The split mode comes from Enum.Parse(typeof(SplitMode), practiceMode.ToString()), so the name of each practice mode in that branch must match a SplitMode member exactly. In GetBlankSettings, Classic selects the word-level blank settings, with a branch for English. Renaming the member means both checks must test ByWord. I keep the parse-by-name approach rather than adding an explicit Classic→Word mapping, because it is simpler to keep the two enums' names aligned.

The rename is the risky part. SplitMode probably needs a matching ByWord member; otherwise Enum.Parse throws at runtime, and the compiler cannot catch that. Any other references to Classic across the project also need updating, and the compiler will flag those. A test should pin down that ByWord and BySentence both parse into a SplitMode and render segments, and that ByWord, with and without random, still gets the word-level blank settings for English recitations.